Several enums carry block comments over their high-numbered members that cite labels like 030_Tx9400 and 032_TxTriMode and speak of "the tree". Readers cannot tell what those labels mean. The comments should instead say which product tier (TM9400 or tri-mode) names those members and where their numbering starts, using the same wording across the codebase.

In this enum file, the members after UICMPA_NUMBER_OF_TORSO_PROG_ACTION_TYPES (uicmpa_torsoUnitIdDisplayChange = 30411 onward) and the trailing block (uicmpa_controlHomeChannel = 30407 through uiCMPA_PAT_CONTROL_CHANNEL_SCAN_OFF = 30612) each sit under a comment such as "Named by 030_Tx9400 and given no value in the tree: numbered from 30401." That wording explains bookkeeping instead of meaning. A maintainer needs to know which tier the members belong to and the base of their range. I am rewording these to "Members the TM9400 tier names, numbered from 30401" and "Members the tri-mode tier names, numbered from 30601". The numeric bases stay as they are, because they still describe the values accurately.

This is comment-only. Every explicit value stays the same, so serialized data and callers are unaffected. The same phrase appears over the IOGPIO, PCAPPS and DSDBM enums and in the summary of rdclcm_optionalAccessPages_t. Those need the identical rewording so one grep finds nothing left. I will also drop the "009's" prefixes and the "the tree gives it no value" note in those files. Nothing behavioural needs a test. A clean build, plus a search confirming the old phrasing is gone, is enough.